In the vehicle screens, choosing a brand while entering a model, or a model while entering a vehicle, finds nothing, because the business layer cannot yet resolve those lookups. These pickers need to list the registered brands and models so records can be completed.

The Modelo navigator already validates its own keys, for example refusing a delete while a Vehiculo still uses the model's name. But it never tells the base class how to search the Marca module when the entry screen asks for it. The ModeloViewModel now has a brand connection and a chooser command, so that lookup has to resolve. The next navigator in this file, probably the vehicle one since its parameters carry a Consecutivo, has the same gap for Modelo. I am handling this the way clsValorUTNav now does for Moneda: override NavDeConexion and return the matching navigator by module name.

Any other module name returns null, which I take to be the base class's usual "no connection" answer. That still needs a look. The names have to match the strings the view models pass, exactly "Marca" and "Modelo". A test should check that each name gives the right navigator and that an unknown name gives null.